When the Designer Toolkit mod is loaded alongside ours, Blueprint Mode still makes construction and deconstruction finish at once. That clashes with the toolkit's own handling of building. With the toolkit present, placed or demolished buildings should stay as normal construction and deconstruction jobs, so the two mods do not fight.

Right now the StartConstruction and StartDeconstruction postfixes check only s_blueprintMode. If it is on, they call CompleteConstruction or CompleteDeconstruction on the ConstructionManager straight away. Nothing looks at whether the Designer Toolkit is present, so our instant finish overrides whatever that mod expects. The simplest fix is to add a DesignerToolkitLoaded test to the early return in both postfixes, next to the blueprint-mode check. That leaves the Harmony patches registered rather than skipping them in ApplyPatches. The check probably looks for the toolkit's type among the already-loaded assemblies without naming the type directly, because naming it would load that mod. I still need to confirm how it is computed and whether it is cached. The summary comment on ApplyPatches should also say the behaviour is off when the toolkit is loaded.

A test should run with the toolkit loaded and Blueprint Mode on. A placed blueprint should remain InConstruction. A demolish order should only mark the building for deconstruction, not remove it.